The register-offset and start-address calculations carry redundant `(int)` casts around expressions whose operands are probably already integers. The casts add noise and suggest a conversion that doesn't happen. The code should read cleanly with the calculated addresses left unchanged.

Where the display address is computed, `m_nDataOff` is built from `data.nDataOff` plus `nOff / (2 * (item.nDataFormat + 1))`, with 40000 added for data type 0 or cloud type 1. The quotient is wrapped in `(int)`. If `nOff` and `nDataFormat` are ints, which is probably the case and needs a quick check of their declarations, the division is already integer division. The cast then changes nothing, and the truncation the comment's example relies on (offset 5 in format 1 giving 11) still holds. The same applies to the `47200 + nID + nOff` and `47200 + nID` start calculations and the two `nDataFormat` assignments elsewhere, so I clean those at the same time.

I am not adding floor or rounding helpers. Integer division is the intended semantics. The one risk is an operand that is really long or floating, which would break the build or change truncation, so I confirm the types first. A test should pin the comment's example: nDataOff 10, format 1, nOff 5 gives 11, and 40011 with type 0.